A new character that starts without a class becomes a novice in its stats, but it never actually takes the class the way a class request does. Its class attributes are never listed, so when it levels up it gains no attribute from its novice class. A new novice should gain its class's attribute on level-up just like any classed character.

When a player is created, the network manager sets the player's class object and the stat struct's class tag directly. The class-request path works differently: it writes `_syncClass` to the tag, sets the tier, loads the base stats, and then writes "finish". The "finish" branch of the hook is what lists the class attributes. Right now that path assigns the `_syncClass` field directly, and on the host the hook probably doesn't fire from a plain field write. So creation can't just call `Apply_RequestClass` and get the attributes.

I'm adding a `Network_syncClass` property whose setter goes through `GeneratedSyncVarSetter` with dirty bit 1UL and `OnSyncClassChange`. On the host, that makes the hook run immediately, once per change. Writing the real tag first and then "finish" means both writes count as changes, so each one runs. Both assignments in the request path switch to this property. Creation then calls `Apply_RequestClass` with the current `_classTier` instead of copying the class by hand. I still need to confirm that `Check_RequestForClass` accepts a level-one novice, because otherwise nothing gets applied. The test should kill a creep, level a new novice to 2, and assert that `_syncAttributes[0]._attributeValue` equals the starting strength plus one.